The ticker/timer session code in the HSSession namespace is cluttered with explicit casts that do nothing. Nulls are cast to their own type, values are boxed to object before going into string.Format or string concatenation, and a uint is widened to long where the conversion is already implicit. The same noise shows up in the companion dialer engine. It makes the logging and timer setup harder to read and review. The code should be cleaned up so these spots read naturally, with identical behaviour and identical trace output.

In this file the cast clutter sits in a few places. Stop passes (TickerEvents) null to SetTickerEvent. SetAction boxes dwTimout with (object) for its trace line and casts m_nTickerTimerEventID to long before handing it to AdditionalSecTimerEvent. The timer callback boxes both the iteration count and the WLANERRES result for string.Format. The two catch blocks concatenate "... Unexpected Exception " + (object) ex. None of these casts changes what runs. string.Format boxes value-type arguments through its object parameter anyway. String concatenation with an object calls ToString on the exception, so the trace text stays the same. m_nTickerTimerEventID is a uint, since it is compared against 999999U and reset to 42U, so passing it where a long is expected is an implicit widening.

I have to be careful in two places. Removing the cast on null is fine only if SetTickerEvent has a single overload that takes a reference type. If there is another overload, a bare null could become ambiguous or bind to a different method, so I need to confirm the overload set still compiles to the same call. The (int)this.m_nTickerTimerEventID - 41 expression must keep its int cast. Without it, the subtraction would be done in uint arithmetic. The ID is reset to 42 on wrap and so probably never drops below 41, but the int cast is what makes the result signed, and I am only dropping the outer (object). The other engine file gets the same treatment, with redundant IDialerEngine casts on new WLanDialEngine, (IPAddress) null and (NetworkInterface) null, and boxed enums in the protocol string.

I leave the logic alone: the wrap at 999999U, stopping on any handler error, and the timer creation check against 0L. A test can pin down that the trace strings come out unchanged for SetAction, the HandleTickerOnTimer count and the error message, that AdditionalSecTimerEvent still receives the same event ID value, and that Stop still clears the ticker event.